Reading values from the config data means casting it to IDictionary at every call before the lookup helpers can be used. The casts make the code noisy and easy to copy wrongly. Config lookups should read cleanly, return the same values, and keep the same defaults.

Today `LocalConfigUtil` casts `_data` to `IDictionary` before each call to `GetValue` or `GetValueWithDefault`. That happens in `GetConfigValue`, `GetNode`, `SetNode` and `GetSwitch`. The same pattern runs through the callers of `ConfigUtil.Instance.Config` and `jsData`. Those helpers are extension methods on `IDictionary`, so the receiver's static type has to convert implicitly to `IDictionary`. The casts exist only to meet that rule.

I would rather drop the casts and rely on the holders being typed as `IDictionary`. The other choice is widening the helpers to accept `object`, but that would hide genuine type mistakes. I still need to check the declarations of `_data`, `Config` and `jsData`. If any of them is typed more loosely today, its declaration has to change too. The same goes for `showItems` in `StoreToolContainer`, where the `as IDictionary` goes away.

Behaviour should stay the same:
- `GetNode` still calls `GetValue<string>` on whatever the node lookup returns, null included.
- `SetNode` still creates a new dictionary when the node is null.
- `GetSwitch` still falls back to `Constants.SWITCH_ON`.

A test should pin these points: values from `GetConfigValue` and `GetNode`, the `SetNode` round trip, and the switch default when the key is missing.